When an arc overlay is dragged or scaled in the editor, its preview path is drawn at the wrong place. The drag offset is ignored, so the arc stays put while the cursor moves. The arc should follow the drag like other vector elements do.

OverlayArc.AddScaledVectorToPath scales the rectangle's top-left corner about scalePoint. Using the doc comment's example, scalePoint (10,10), Left 20 and xscale 2 give 30. Width and height are multiplied by xscale and yscale, and the result goes to path.ArcTo. The method takes dragx and dragy but never uses them, and the comment even says they are not applied. Any caller passing a drag offset therefore gets an arc at the undragged position. That is the bug. The fix is to add dragx to left and dragy to top after scaling.

Width and height stay the same, since a drag only translates. Adding the offset after scaling means the drag is not multiplied by the scale factor. Other AbstractVectorElement subclasses probably add it the same way, and I should check that they match. The doc comment also needs updating so it says the drag is added. A test should call the method with a nonzero drag and a scale other than 1 and check the arc's bounds. With the comment's example plus dragx 5, left should be 35.